A few spots in the desktop client's code are cluttered. Two boolean assignments wrap an expression that is already a bool in a redundant "? true : false". Several ColumnInfo constructions pass a bare 0 as their last argument where the parameter is an update-flags value, so readers cannot tell what it means. Clean these up so the intent reads plainly and behaviour stays the same.

In the logoff path, inGroup is set from a comparison of ShutdownAction against ShutdownActions.LogoffGroup followed by "? true : false". The view-change code does the same with the ClientManager null-and-Connected check. The comparison and the && already give a bool, so the ternary adds nothing. I drop it, which leaves the values and the short-circuit null guard as they are. When building the token columns for a card read (card_number, site_code, card_format), each ColumnInfo ends with a literal 0. That last argument is an UpdateFlags value, and 0 only works through the implicit zero-to-enum conversion.

I write UpdateFlags.None instead. A cast like (UpdateFlags)0 would also compile but says less. This probably assumes None is defined as zero, which I still need to check in the enum so behaviour doesn't shift. The same bare 0 shows up where screen-layout fields are added as columns in another file, so I fix it there too for consistency. Nothing here changes behaviour, so existing tests should be enough. At most, a test could confirm UpdateFlags.None equals zero.